Several tests of the user data access layer only check counts or non-null results. Examples are the quotation request, the active terms and alerts, the survey answers and the client waybill history. A test like that still passes if the columns returned by a stored procedure never reach the matching properties of the objects built from them, or if the request object is serialised without its field values. The tests need to check actual values, such as the version, the alert text, the answer, the waybill number and a serialised field. Then a mapping or serialisation regression makes them fail.

Right now these tests in UtilizadoresTabelasTests feed fake tables through `Responder` and then assert very little. `PedirCotacao` is called with an empty `PedidoCotacao`, and the test only checks that the serialised "Pedido" parameter contains the `<PedidoCotacao` tag. `getTermosAtivos` and `getAlertaAtivo` are only checked with `Assert.NotNull`. `getTermosEAlertaAtivos` is checked by a count of 2. `GetSeClienteResposta` and `getHistoricoCartasPorte2` are only checked with `Assert.Single`. None of these proves that a column value ends up in a property. A mapper that builds empty objects per row would satisfy all of them.

The weakness is in the fixture data as well as the asserts. The table for `getClienteTermosEAlertasAtivos` has a `Tipo` column that probably matches no property the terms objects expose, so it proves nothing about mapping. `Ver_CP_Historico_Cliente` declares `Carta_Porte` as a String with values like "CP1". The typed list from `getHistoricoCartasPorte2` probably exposes `Carta_Porte` as a number, so a string column could not be asserted against it meaningfully. I am changing the fixtures to use column names and types that match the real properties. That means `Versao` for the terms/alerts list and `Carta_Porte` as Int32 with values 1, 2, 3. For the DataTable variant, `getHistoricoCartasPorte`, the row count of 2 for "cli1" still holds with the new data, so that assertion stays.

For each call I am asserting one distinguishing value instead of a count. `getTermosAtivos("cli1").Versao` should be "3" and `getAlertaAtivo("cli1").Texto` should be "Aviso". The sequence of `Versao` from `getTermosEAlertaAtivos("cli1")` should be {"3", "4"}, which also pins the row order. The single answer for "cli1" should have `Resposta` "Sim", and the single waybill for "cli2" should have `Carta_Porte` 3. Wrapping `Assert.Single` inside `Assert.Equal` keeps the filtering check by client and adds the value check in one line. The null checks for unknown clients ("cli2") stay as they are.

For the quotation, an empty request serialises to a near-empty element, so the old test could not tell whether properties are written at all. I am building the request with `PaisDestino = "ES"` and `Peso = 2.5D` and asserting that `<PaisDestino>ES</PaisDestino>` appears in the parameter. I am deliberately not asserting the decimal's text form, because number formatting under XML serialisation could vary. The string element is the stable check. The assertion on services, extras and volumes per service stays unchanged.

The same pattern applies in sibling test classes, and they should change in step so the suite is consistent. In the pickups tests, volumes should be checked by `TipoVolume` and states by the `RecolhaEstados` enum values, with `getTiposVolume` checked by (TipoVolume, Descricao) pairs. The serialised pickup registration and transfer lists should carry real field values. In the user tests, `DiasRecolha` should be checked by `Dia` and `HoraInicial`. In the meetings tests, `Comercial` should appear in the serialised XML and `Tipo` should be checked on the returned record. Each of those fixtures also needs column names that match the real properties.

What the tests must pin down is that each mapped property gets the value from its column, and that per-client filtering still returns the right row. The `Recebeu` checks on the parameters passed to each procedure stay as they are. If any of the new assertions fail, that points to a real mapping gap in the data layer, and I would look at that code rather than loosen the test.